When "custom size" is checked in the image-save dialog and the size box has no "x" (for example, just "1024" or an empty box), saving crashes. The text should still go through the existing rules, where any part that fails to parse falls back to 800, and the dialog should not throw.

Both save paths split cboImgSize1.Text on 'x' and then read tmpSize[0] and tmpSize[1]. When the text has no 'x', Split returns a single element, so touching tmpSize[1] throws an index-out-of-range exception before the TryParse fallback to 800 can apply. That fallback is meant to handle bad input, so the crash just bypasses it.

The smallest fix is to append "x" to the text before splitting. That guarantees at least two elements, and input that already has an 'x' parses as before, with one harmless extra trailing element. A missing height becomes an empty string, fails TryParse, and falls back to the default. I could add a Length check instead, but it would duplicate branching in both places, and appending keeps the two copies identical. A test should cover "1024", "", "1024x768" and "x768".